In a three-member partition-of-replicas cluster, members that leave one after another can cost the survivor data. Every key should still be readable from the last remaining member once the others have gone. Today, after the first leave and its state transfer finish, the second leave can leave the survivor unable to serve some keys. Losing keys when nodes shut down in sequence defeats the point of replicas.

When a member leaves, the subgroup handling under the SubGroups lock reshuffles the groups with ShuffleSubGroups and then looks up the local sub-group through the MirrorMgr of the PartitionedReplicaDistributionManager via GetGroupInfo for Cluster.localIp. The mirror ring seems to be updated only when a later view arrives, while the coordinator's maps drop the departed holder right away. In that gap, GetGroupInfo can still name the departed node's partition as this node's mirror. After c leaves, the survivor probably ends up backing a partition that no longer exists. When b leaves next, the keys it owned are not held as a replica by anyone still present. I plan to take the departed node off the ring with MirrorMgr.RemoveNode at the same point where SubGroups is reshuffled, inside the same lock, so the partition named there is always one that is still here. I skip this when identity.IsStartedAsMirror is set, because a replica leaving is not a partition holder leaving the ring.

The test starts three nodes, each on its own loopback address, and writes 100 keys through a. It checks that all 100 can be read from c. It then stops c and checks that a still reads all 100, and waits for state transfer between a and b. Finally it stops b and requires that a alone still serves all 100 keys.